When a request to the device fails, the device service decides what error text to show: the panel's own message if it sent one, otherwise a description of the result code. That rule is written out separately in every place a failure is reported: reading, writing the program, the journal calls and the firmware update. One copy already behaves differently, because it can show an empty string when the panel's first answer message is empty. I want every failure path to follow the same rule so users always get a meaningful message, and the rule should live in one place.

Right now each failure branch in the service builds its own error text with the same ternary: if the message from the remote side is `string.Empty`, use `ProtocolService.ToText(result)`; otherwise keep the message. This copy sits in the program-write handler that raises `OnWriteProgramm`, in the two journal getters `GetJournalInfo` and `GetJournalData`, in another method that returns `errorMessage`, and inside the firmware-update completion. The firmware-update copy is nested inside another condition that picks `FlasherService.ErrorMessage` when the result itself was a success. The branch that fills the `messages` list is the odd one out. It tests `answerMessages.Count != 0` and takes `answerMessages[0]` without checking its contents. If the panel answers with an empty first message, the user gets a blank line instead of the result description.

I'll add one private static helper that takes the result and the panel message and returns the message, or the result text if the message is empty. Every branch will call it. For the list-based branch I'll pass `answerMessages.FirstOrDefault() ?? string.Empty`. An empty list and an empty first entry then both fall back to the result text, which closes the blank-message gap. I'm keeping the comparison as an exact check against `string.Empty`, the same as the existing copies. Switching to `IsNullOrWhiteSpace` would quietly change which panel messages get through, and that is a separate decision. In the firmware path I'll replace only the inner ternary. The outer choice between result text and `FlasherService.ErrorMessage` has to stay as it is.

While I'm in this file, `MonitorJournal` takes `remote` and `driver` parameters that it doesn't need. It calls `GetJournalInfo`, which already goes through the `_remote` and `_driver` fields. I'll drop the parameters and update the one call site before `DeviceInfoService.Process`. First I need to confirm the rest of the method body only uses the fields. The same pass also changes behaviour elsewhere: the RS485 driver's open routine drops its empty-port check, and `PcnInfoModel` clamps its channel count to `Channels.Length` instead of the data length. Those don't touch this helper.

For tests, the helper is private, so I'll drive it through the public entry points with a fake remote. A failing result with an empty message should report `ProtocolService.ToText(result)`. A failing result with a non-empty message should report that message unchanged. The list-based path needs three cases: an empty answer list and a list whose first entry is `string.Empty` should both produce the result text, and a non-empty first entry should be used as is. A firmware update that ends with a success result but without `isSuccess` should still surface `FlasherService.ErrorMessage`.